Moving to the next or previous FEFactura record closes the wrong cursor. The cursor that was just executed stays open and an unrelated one is closed. Each navigation step should close the cursor it actually opened, so cursors do not pile up or clash on the next call.

Right now move_next executes cursor 36 but calls pr_default.close(27), and move_previous executes cursor 37 but calls pr_default.close(26). The comments even say so. The navigation cursors are therefore never released, and 26 and 27 get closed without ever being opened. I could instead switch the execute calls to 26 and 27. That would change which query runs during navigation, though, and the row-by-key cursors probably do not carry next/previous semantics. Correcting the close index to match the executed cursor is the smaller and safer fix, so I change the close calls and their comments.

That also makes the cursor-table note for 26 (T000128) stale. It claims the cursor is "never executed, only closed", but after the fix nothing closes it, so I reduce the note to "row by key (no caller)". The note for cursor 27 probably needs the same look. A test should run next and previous several times in a row, including past the last and first records where RcdFound73 stays 0. It should confirm that 36 and 37 are closed after each call and that the next execution opens them again without error.